The mission log script is hard to read because its local names and parameters are inconsistent. We have `Mission` used as an int parameter, `Missio` and `missio` for mission objects, `mission2` and `mission3`, and `lblStyle1`, `style1` and `style2` for GUI styles. In one place an int parameter shares its name with the `Mission` type, and `txt` is really an icon texture. Please tidy these names so each one says what it holds and follows normal casing. Behaviour, on-screen text and GUI layout must stay exactly as they are, because this is a readability pass only.

The class has grown local names that hide what they are. `DelayedMission` takes an int named `Mission`, which is the same spelling as the `Mission` class. `checkSubmissions` takes `missio`. The two GUI loops over `this.Missions` use `Missio` with a capital letter. The description-update code uses `mission2` and `mission3` next to an int that is already called `mission`. The narration, manual, tooltip and level-complete drawing use `lblStyle1`, `style1` and `style2`. `WhiteFlash` calls its first texture `txt`, but the method assigns it to `flash`, the image shown during the splash, so it is really an icon. None of this is a bug. It just makes the file slow to read.

Most of the fix is plain renaming. I use `mission` for the int in `DelayedMission` and for the object in `checkSubmissions` and both foreach loops. The subtask loop variable becomes `sub`, which matches the name the window loop already uses. The styles become `narrationStyle`, `entryStyle`, `tooltipStyle` and `titleStyle`. `txt` becomes `icon`. In `ManualWindow` the loop variable is called `narration` even though it iterates `manual`, so I rename it `entry` to avoid confusion with the real narrations list.

Two spots allow a small simplification that keeps behaviour the same. The first is the `mission2` temporary, which only exists to append text to `largeDescription`. I can write that as a single `+=` on `Missions[mission - 1]`. Because `Mission` is a reference type, this changes the same object as before. The second is the `_text` local in `WhiteFlash`, which only feeds `LeftText`, so I pass the concatenation directly. The string is built the same way, and the existing double space sits outside the string literals, so it does not change the text.

I have to check shadowing. In the two OnGUI-style loops, the new `mission` name must not clash with an outer variable or parameter in those methods. They appear to take no parameters, but I will check that before compiling. In the description-update method the int is already `mission`, which is why the loop variable there becomes `sub` and not `mission`. C# rejects a local that shadows a parameter in an enclosing scope, so the compiler will catch any slip. The tracked bitmask expression uses `this.Missions.IndexOf(mission)` twice. Only the identifier changes, so the operator precedence of `&`, `<<` and `==` stays as it is. I will not add parentheses, because that would be a separate decision.

The one outside effect to consider is the public surface. Parameter names matter to callers that use named arguments. `DelayedMission`, `WhiteFlash` and `checkSubmissions` have no access modifier, so they are private, and the only callers should be inside this class. `StartCoroutine(DelayedMission(delay, mission, subMission))` passes arguments by position, so it is unaffected. I will still search for any `StartCoroutine` call that uses a string method name, although those do not depend on parameter names anyway.

Testing is mostly about confirming nothing changed. The project must compile without new warnings. In play, I will open the mission log and check that the mission list, the selected-mission highlight and the subtask colours match current builds. Tracked and untracked shading should still depend on `TrackedMissions`. A description update should still append two newlines and then the text. The white flash should still show the given icon and print the bonus name with the XP on the left. The manual, narration, tooltip and level-complete screens should still render the same fonts, colours and widths.